The `ChangeValue` method of `UIProgressBar` uses the raw number 0 for its `DescType` default and in the check that decides whether the bar updates its label text. This hides the intent. I want the "no description" case named explicitly, so callers and readers can see what the default means and the code doesn't depend on a bare integer.

Right now `ChangeValue(float t, DescType descType = 0, Action onComplete = null)` relies on 0 being the implicit "no text" value. Later it uses `descType > 0 && label != null` to decide whether to build an `updateTextAction`. That works only because the enum's first member happens to sit at zero. It reads poorly, and it breaks quietly if the enum is reordered. I'm giving `DescType` an explicit `NONE` member at zero and using it in both places. The behaviour stays identical: the default is still the zero value, and the comparison still excludes it. The `> DescType.NONE` form keeps the existing ordering assumption, in which every other member is positive, so I'm not turning it into `!=` and changing semantics.

The enum definition itself has to gain `NONE`. I also need to check whether any existing member was already at zero, for example `intOverint`, because that would shift values and change which types pass the check. Callers that pass 0 or a cast int probably want to move to the named member too. A test should confirm that calling with the default leaves `label` untouched, and that `intOverint` still updates the text.